The weapon features have no tests: dual wield, weapon pickups, the weapon upgrade sequence, weapon mods with the hero ammo bar, and enemy guns. A regression in any of them would go unnoticed. The tests need to show that dual wield fires the stage's base or alt weapon, that a weapon pickup rolls new weapons from the stage drop lists or steps through the upgrade sequence, that mods raise damage and bullet speed, that the ammo bar tracks ammo and hides on death, and that enemies hit the hero with damage scaled by difficulty while playing their fire animation.

HeroScene builds the level through GameScene.Build. GameScene.Hero creates the hero inactive, adds a fixed set of components (HeroPopup, BaseHeroInputController, CarVersion7 and the others before them), then activates it. A test can pass settings and a replacement controller type, but it has no way to add an extra component to the hero before activation. Dual wield needs exactly that. The DualWieldController probably reads the stage's start weapons when it wakes, so adding it after the scene is built would not match the real prefab's lifecycle. Reusing the controller Type parameter would be wrong too, because that swaps the hero controller rather than adding a component beside it.

So I want a callback that takes the hero GameObject and runs just before SetActive(true). It has to be threaded through three places: the HeroScene constructor, GameScene.Build and GameScene.Hero. Each gets an optional trailing parameter that defaults to null, so every existing caller keeps working. Dual wield tests then pass a lambda that adds DualWieldController.

The existing pickup test builds each Pickup on a bare new GameObject at the origin, which is where the hero stands. I'd rather create pickups through the test's Make helper at (9, 9, 0), away from the hero. That way, probably, nothing picks them up by contact, and the only path left is the explicit ApplyPickup call. The new weapon pickup tests follow the same pattern.

For dual wield, I call DualWieldController.ResetWeapons first, because its weapons are probably static and would leak between tests. The first test gives stage 0 a pistol (Gun(4)) as base and a shotgun (Gun(9)) as alt. It checks that after a second the pistol is current, that pressing the alt fire button switches to the shotgun and takes a 20 HP barrel to 11, and that Fire switches back and takes it to 7. The drop test gives the stage a rifle and a rocket as drop weapons. After ApplyPickup the rifle must be current, and holding alt fire for a frame must bring up the rocket.

The upgrade test has a timing catch. The stage weapon is equipped at the start and holds a 2 s lock, so I wait two seconds before applying the pickup. Right after the pickup the current weapon should be upgradeSequence[0], and 0.3 s later it should be upgradeSequence[1]. At that point I also check that currentWeaponIndex is 1, that the hero's walk speed becomes the weapon's 5, and that the HUD's GunImage overrideSprite is the weapon's icon.

For mods, I set two mods, DAMAGE and BULLET_SPEED, each with a levelValue of 50 and raised to level 1, and turn on showHeroAmmoBar. The test pins a bullet x-velocity of 18, a barrel going from 20 to 14, and an active AmmoBar slider reading 29 of 30. After 1000 damage to the hero the bar must be hidden. For the enemy, the easy level's enemyDamageKoef is 2 and the foe carries Gun(5) with a fire rate of 1, rotated to face the hero. After 0.6 s the hero's HP must be 90 and the foe's Animator bool "Shoot" must be set. Every test ends with NoErrors() so that logged exceptions fail it.